When the FPS counter first appears, it shows a nonsense value for its first reading, because nothing has been counted yet. It should show no value until a real measurement exists, and then display and color it as usual.

The update loop in the coroutine divides accum by frames, formats the result into sFPS with nbDecimal decimals, and picks a green, yellow or red color. It then resets both counters. The comment I'm adding says the first pass happens in Start, before any frame has been counted. On that pass frames is still zero. The float division gives NaN or infinity, and that goes straight into the text. The color comparisons are all false for NaN, so it turns red. Either way the first reading is garbage.

I'll guard the calculation with a check that frames is above zero and still let the reset of accum and frames run. That way sFPS and color keep their previous values, probably the initial defaults, until the next interval. I'm not inventing a placeholder value. A test should confirm that the first pass leaves sFPS and color untouched, and that a later interval with counted frames shows the right value and threshold color.